Several local variables and parameters in the unit and UI scripts break the project's naming convention. There are parameters prefixed with "l" or "b" instead of "p", locals prefixed with "m" like fields, and cryptic names like "os". Rename them to match the convention so readers aren't misled about scope, without changing behavior.

The convention in these scripts is to prefix parameters with "p", locals with "l" and members with "m". In DungUnitScript, Push takes its vector as lPushVector, which reads like a local, so I'll call it pPushVector. The backward loop that bounces sticking creatures casts each entry into a local named os, which says nothing about what it holds. I'll rename it stickingGuriUnitScript after mStickingGuriUnitScriptList. The loop still runs backwards, because Bounce removes the creature from that list during iteration.

Other files have the same problem. RollUnitSpawnInfo.ControlUnit's lUnitScript becomes pUnitScript. MejooItemUnitScript._SetMarkVisible's bVisible becomes pVisible. In BossHPBar._UpdateRealTimeDelta, the locals mTime_Now and mtimeDiff look like fields and should become lTimeNow and lTimeDiff. Every use of each renamed name has to change in the same step, or the code won't compile. Nothing behavioral changes, so the check is that it builds and existing behavior is unchanged, such as the push clamping inside the side walls and real-time delta rounding.